The grade service names the grade-category enum by its full namespace path every time it uses it: once when creating a custom grade, and in every arm of the two switches that give each category its sort position and its French label. The path is repeated about a dozen times, which makes these short, table-like switches hard to scan and inconsistent with the rest of the Application layer, where the same clean-up is under way. The wanted result is the same file with the plain type name. Category ordering, labels and custom-grade creation must behave exactly as they do today.

Right now `GradeService` writes `Domain.Enums.CategorieGrade` in full in three places. The first is the call to `CatalogueGrades.CreerPersonnalise`, which gets `CategorieGrade.Personnalise`. The other two are `CategorieOrdre` and `LibelleCategorie`, which switch on a category string. `CategorieOrdre` sends the five standard categories to 0 through 4 and everything else to 5. `LibelleCategorie` sends them, plus `Personnalise`, to French labels and everything else to "Autres". Each arm builds its pattern with `nameof(...)`, so the full path sits in every line. Nothing is broken. It is only noise, the same kind I am clearing out of the messaging services, where qualified `Contracts.Organigramme` and `Domain.Models` names are giving way to imports.

I am keeping `nameof` rather than switching to string literals or parsing the string into the enum. `nameof` keeps the arms tied to the enum members, so renaming a member still breaks the build here and the mapping never drifts silently. `nameof` returns only the last identifier, so `nameof(CategorieGrade.SousOfficiers)` gives the same constant "SousOfficiers" as the qualified form. The switches therefore match exactly the same strings, and the fallbacks to 5 and "Autres" stay as they are.

Other things need checking first. The short name has to resolve, so the file must import the `Domain.Enums` namespace. If it does not already, I add the using at the top. I also need to make sure no other type called `CategorieGrade` is in scope, for example a contracts or DTO type with that name. If one is, the call to `CreerPersonnalise` could bind to the wrong type or be ambiguous. Inside `nameof` an ambiguity would fail the build rather than change behaviour, which is at least loud. The duplicate-code check after creation, which uses `grade.Code`, is untouched.

For tests, I want to pin each category name to its `CategorieOrdre` value and its `LibelleCategorie` label, plus one unknown string that should fall to 5 and "Autres". Those results should be identical before and after. Creating a custom grade as an administrator should still yield the `Personnalise` category. A non-administrator should still get the "Réservé aux administrateurs." exception.